The registration-and-result panel ignores the frame chosen on the reference. Dragging it changes nothing, and the comparison map still counts every overlapping film pixel. A profile line drawn on the reference never reaches the profile tab. The comparer mapping's parameters cannot be edited in the panel. A comparison assigned without a mapping leaves the panel with none, and the mapping button's caption goes stale after a parameter edit. The comparison should cover only the film inside the chosen frame and update live as it moves. The drawn line should appear in the profile, and the mapping shown should be the one actually used.

Today the constructor wires only `BitmapManagedRegistrantProjectedChanged` from `WinCtrlRegistration` into `UpdateResults`. Moving or resizing `BitmapManagedReferenceSelectionFrame` therefore never recomputes anything. Even if it did, the comparison would not change, because the tab is assigned with the reference, registrant, displayed registration and mapping but never the frame. So the fix has two parts. I subscribe to both the frame-replaced and frame-moved events on the registration control. I also pass `WinCtrlRegistration.BitmapManagedReferenceSelectionFrame` as an extra argument to the comparison tab's `Assign`. That tab's `Assign` has to be extended to take the frame and mask compared pixels outside it, which still needs doing there.

For the profile, the registration control now carries a `BitmapPathSelector` drawn with the left button and raises `BitmapPathSelectorChanged`. Here I only forward it: I copy it onto `WinTabCtrlProfile.BitmapPathSelector` and invalidate that tab. I would rather not have the profile tab reach into the registration control itself. The panel already owns both, and forwarding keeps the tabs ignorant of each other.

The mapping has several problems. `Assign(Reference, Client, Mapping)` writes the backing field `BitmapComparerMapping_` directly. That skips the setter, so it skips the parameter-changed subscription and the button sync, and a null argument wipes out whatever the user chose. I route it through the property instead, and only when the argument is non-null and differs from the current mapping. That way a comparison with no mapping of its own keeps the one shown. Inside the setter I detach the old mapping's `ParameterPanel` from `Controls` and dock the new one at the top. I put it at child index 1, which should probably place it just below the mapping button given the existing docking order. This needs a quick visual check. I keep the existing `ParameterChanged` unsubscribe/subscribe pairing so panels don't accumulate handlers.

At construction the button already holds a mapping, but the panel's own field stays null until the user changes it. So I assign `BitmapComparerMapping = bt_Mapping.BitmapComparerMapping` once, after the handler is hooked. The `SameAs` early return in the button handler and the `bt_Mapping.BitmapComparerMapping != value` guard in the setter keep that from looping back. When a parameter changes, the display name probably reflects the parameters, so `Mapping_ParameterChanged` refreshes `bt_Mapping.Text` before updating results.

Elsewhere, the host form has to read the mapping from the panel's `BitmapComparerMapping` instead of its own field and store it on the treatment object when assigning results. Otherwise the status message and the saved object disagree with what the user sees. The registration control also must not reset the registration on every `Assign` with the same images, or live frame edits would fight a re-registration.

A test should build a plan and a film at twice its resolution with fiducials. It should assert the displayed registration matrix and count compared and passing pixels for the default frame. Then it should narrow the frame to 30 by 50 plan pixels and check that the counts drop accordingly: 2500/2000 then 1500/1200 in that setup, the failing rows being the film's top ones. It should also check that passing a null mapping keeps the current one and that a drawn path reaches the profile tab.